In the repository window, a model whose repository path is written with backslashes, such as apps\web, does not appear under nested apps and web folders. Selecting one of its versions should also report the model exactly once, so that listeners react only once.

When a node is added, the code splits data.Path into folder names. It splits on Path.PathSeparator and Path.AltDirectorySeparatorChar. PathSeparator is the list separator (';' on Windows), not a directory separator. So apps\web stays one segment, and only '/' or ';' ever nests. I'll split on the literal '\\' and '/' characters instead of Path.DirectorySeparatorChar, because repository paths are stored text and should nest the same way on every platform. I keep StringSplitOptions.RemoveEmptyEntries, so leading, trailing or doubled separators still make no blank folders.

The selection problem most likely comes from handler wiring. The control-setup code attaches treeCtrl_NodeMouseDoubleClick, AfterSelect, NodeMouseClick and ItemDrag to _treeCtrl. I expect these same handlers are attached again elsewhere in the class, so each event runs twice and ModelSelected is raised twice. I'll remove the setup-block subscriptions. I still need to confirm that the other subscription really exists, or the tree goes dead.

A test should publish a model with path apps\web and find it at root → apps → web → Web → version. Setting SelectedNode to that version node should raise ModelSelected once.